The test helper that waits for a condition advances the engine by a fixed 0.1 s per frame, however much real time has actually passed. Network-driven tests therefore see game time run well ahead of wall-clock time, which a phone never does. Frames should track real elapsed time instead, so that timing-sensitive behaviour matches what happens on a device.

Right now Frames.Until loops until done() is true. Each pass calls EngineLoop.Tick(0.1f) and then sleeps 5 ms, and it asserts the total stays under 20 seconds. So every 5 ms of real time counts as 100 ms of game time. Timers, timeouts and interpolation in the engine race ahead of the network, which only moves at wall-clock speed. The tests then see things a real phone never would, like timeouts firing before a reply could arrive. The fixed-step helper above it, which ticks 0.05 s frames, suits deterministic tests. This helper exists to give the network real time, so its game time should be real time too.

I'll keep the Stopwatch and, each frame, sleep 20 ms and then tick by the elapsed seconds since the last tick. Game time then sums to wall time. Because the sleep now comes before the tick, the first frame carries a real delta rather than a made-up one. Game time now advances far more slowly per iteration than before. Slow cases that used to finish quickly could hit the limit, so I'm raising the timeout to 30 seconds. A test should pin down that the total ticked time roughly equals the elapsed wall time when done() returns.